In VR play, the player can only trigger the seek bar and the volume bar by a direct click. A gaze click always lands at one fixed spot, not where the user looks. Gazing at a point on the seek bar should preview that time and seek there when clicked. The volume bar should likewise set the volume in tenths. Without this, headset users cannot scrub or change the volume.

Today the test harness has no way to say where on a control the gaze ray hits. The console knows show, click, enter, exit, set, key, look, wait and quit, so the sliders only ever see a click with no hit position. That is probably why the existing lock-view test clicks the unlock button directly and does not dwell on it. I plan to add a console command, gaze PATH X Y, which feeds a ray hit at local coordinates on the named object. The sliders then need to map that hit point to a value. For the seek bar, the hover should update the target-time text before the click, and the click should seek to that time. For the volume bar, the point should be snapped to tenths, which is why a gaze at 47 is expected to give 0.7. Snapping matters because a gaze is imprecise.

The test should pin the mapping down with a 40-second clip (VRPLAYER_CLIP_SECONDS set to "40"). A gaze at -200 should preview "00:00:10", and after the click the position should land between 10000 and 10100 ms. After exiting the seek bar, the volume slider is opened through btnVolOn, and a gaze plus click there should read 0.7. The concert player's seek bar should get the same kind of check. The unlock button test can move to a real dwell now that gaze exists. It should check that the button is still active after 0.5 s and gone after another 0.6 s. The program's header comment must list the new command.